The element browser's grid menu needs "Copy value" and "Calculate value" commands that act on the selected cells. "Calculate value" must use the formulas of the configuration currently selected in the dialog, and any formula it adds or changes must be kept in that configuration's formulas file.

Right now MultiConfigurationController2.InitController stores the browser in _elementBrowser and reads the selected parameters file from its controler. The browser itself has no way back to the controller that owns the dialog's configurations. The formulas come from FormulasFile, which is deserialized into _formulasController.AvailableFormulasForParameters when a parameters file is selected. The browser's new "Calculate value" handler needs those formulas. I could have the browser deserialize FormulasFile itself, but then it would repeat the file-name logic and drift from what the dialog shows. So InitController will set elementBrowser.FormMultiConfigurationController = this, and the browser can read the controller's live formulas.

To keep edits, I will add a public SaveFormulasByCurrentSelectedParametersFile that serializes the same AvailableFormulasForParameters back to FormulasFile. It mirrors the existing load path, so whichever parameters file is selected gets its own formulas saved. The browser handler probably needs a null check for dialogs that never call InitController. A test should confirm that "Calculate value" with "Length * 2" writes 2 and 4 into Offset. It should also confirm that miCalculateValue comes right after menuItemCopyValue.